The UI tests check that screens show the right values, but not that their buttons and labels are actually seen in full under Mono. A control outside its parent's client area, or a label whose wrapped text is taller than the label, would go unnoticed. The insurer-selection dialog's OK and Cancel buttons should be covered by this check too.

In ConfigTests, the test that opens frmSelectHokensya from cmdHokensya reads the second listed insurer name, clicks that cell and presses cmdOk. It then asserts the name 函館市 and the fields copied back to the config form. It never checks whether cmdOk and cmdCancel are fully inside the dialog. Under Mono, layout can shift, so a button can be clipped even though PerformClick still works. That is exactly what a user would run into and the test would not.

I'm giving the test helpers a shared NotWhole function and calling it from this test on sel.cmdOk and sel.cmdCancel. The call goes inside the BeginInvoke callback, because the form has to be shown and laid out at that point. It collects the names of controls that fail the check, so I fold it into a single tuple assertion, ("函館市", "") against (listed, cut). If a button is clipped, the failure message names it next to the listed text. The same check is probably worth adding in the entry and select tests.